EnsureMigrationLockIsClear reports the migration lock as cleared whenever its delete throws for any reason, including a busy or locked database. Callers then go ahead as if the lock were gone. Only a missing lock table should count as cleared. Any other failure should report that the lock was not cleared.

Today EnsureMigrationLockIsClear runs a delete against the lock table and returns whether any rows were affected. A bare catch turns every exception into true. The intent, per the comment, is to treat a missing table as "cleared". But the same path also swallows real failures such as a busy or locked database, and the caller is told the lock is clear when the delete never happened. I narrow the true case to a SqliteException whose SqliteErrorCode is SQLitePCL.raw.SQLITE_ERROR, which is probably the generic error SQLite raises for "no such table". Everything else falls to a second catch that returns false.

The SQLITE_ERROR filter is broad. Other generic SQL errors will still map to true, so that is a known limitation. I also update the summary comment to match the new behaviour. Tests should cover four cases: a missing table returns true, an empty table returns false, a table with rows returns true, and a held write lock returns false.